The part family list only reacts to user selection when one of its items happened to match the current long description while the list was being filled. If nothing matched, picking a family does nothing. Separately, the operator grid sometimes ignores the row the user is actually on. Both should respond to selection in every case.

While populating PartFamilyList, the SelectionChanged handler is subscribed inside the loop, only in the branch where valvePair.Value equals longDesc ignoring case. If no item matches, the handler is never attached, and the list never reacts when the user picks a family. If more than one item matches, the handler is attached once per match, so PartFamilyList_SelectionChanged would fire several times per change. I'm moving the subscription to after the loop so it happens exactly once, whatever matches. Attaching it after the initial SelectedItem assignment also keeps that programmatic preselection from firing the handler during setup, since no handler is attached yet.

In OperatorGridView_SelectionChanged, the code reads SelectedRows[0] and returns early when SelectedRows is empty. Depending on the grid's selection mode, SelectedRows can be empty while the user is on a cell, or its first entry may not be the row the user just moved to. CurrentRow follows the focused row, so I'll check it for null and read the row from it, keeping the same Tag-to-ValveFamilyItem handling. A test should check that the handler runs with no matching family and runs only once per change, and that the grid picks up the current row in cell-select mode.